If a lyric layer is destroyed while its SDF font is still loading, teardown fails. OnDestroy calls Destroy on an atlas that was never set, and the atlas that arrives later is never freed. Removing a layer early should raise no exception and leak nothing.

In this Sprint layer, SDFFontLoader.Load hands the atlas to a callback that assigns _atlas. OnDestroy then calls _atlas.Destroy() unconditionally, along with releasing the mirror render texture. If the layer is removed before the font finishes, _atlas is still null and OnDestroy throws. The callback may also fire later on a dead object. It stores the atlas into a destroyed component, and nothing ever frees it.

I'll handle both sides. In the callback, Unity's overloaded `this == null` tells me the component is gone, so I destroy the incoming atlas right away and return. In OnDestroy, I null-guard the Destroy call. Making OnDestroy cancel the load isn't an option, because the loader seems to offer no cancellation, so the callback has to clean up after itself. The same pattern applies to the other motion layers (Excite, Sad, Relax, Depressed and others). A test should destroy a layer right after Init, run a frame, and assert that no exception is logged.